When an image whose source uses the resource: scheme is marked inspectable and tapped, the modal opens on a page that refers to no file, so nothing shows. The modal should display the app's own drawable of that name, just as the inline image shows it.

In the modal's page setup, a name that starts with RESOURCE_SCHEME currently empties both baseUrl and fileName, so the WebView loads markup with no file behind it. Other names fall into an else branch that I am not changing. The inline view already shows these images, probably because QImageView looks the drawable up by its lower-case file name. A WebView page can reach the app's drawables under file:///android_res/drawable/. So I set that as the base URL and lower-case the file name to match how QImageView finds the drawable. Copying the file out to disk would also work, but it is more machinery than a base URL.

The test builds a module with a resource:///Image_loading.png image marked inspect="true", then taps the image. It checks two things: that QModalActivity comes up, and that the WebView page sits under file:///android_res/drawable/. The mixed-case name does not test the lower-casing, because the check covers only the base URL, not the file name.